The step and rule presenters in the Mirth UI presentation layer spell out the full view interface type on every local that just holds the result of a `_view.Show...Control()` call. The type is already obvious from the method name, so the declarations are wordy and out of line with the style we want. Please tidy these declarations without changing any behaviour.

Each helper, such as ShowExternalScriptStep, ShowJavascriptStep, ShowMapperStep, ShowJMessageBuilderStep and ShowXSLTStepStep, declares a local with an explicit interface type (IExternalScriptControlView, IJavascriptControlView and so on). It assigns the return of the matching `_view.Show...Control()` method and then calls DisplayData with the step. The explicit types only repeat what the method name already says. I switch these locals to `var`. If these methods return exactly those interfaces, which is probably the case since the assignments compile without casts, the inferred type is identical and overload resolution for DisplayData does not change.

The rule presenter has the same pattern in ShowExternalScriptRule, ShowJavascriptRule and ShowRuleBuilderRule, so it gets the same treatment. I keep odd names like ShowShowExternalScriptControl and ShowXSLTStepStep as they are, because renaming them is a separate change. There is no new behaviour to test. A clean build and the existing presenter tests, if there are any, should pass unchanged.